The model-loading tests check a missing rights file and a missing folder, but not a rights file that exists and is truncated or malformed. A damaged file should surface as an XML error rather than load as something plausible. That behaviour should be locked in by a test.

Right now the test for missing input covers two cases. A temp file path that does not exist yields a model with no users and no data access groups. A registry ApplicationRights value pointing to a random folder makes the UserAdministratorModel constructor throw FileNotFoundException. A file that exists but is unreadable as XML goes untested, so a future change could quietly turn it into an empty model. That would then be saved over the user's real data.

I'll extend the same test and rename it to MissingRightsFileStartsEmptyAndDamagedFileOrMissingFolderThrows. I write a temp file holding an unclosed "<UserAdministration><Users>" fragment and assert that TestData.NewModel on it throws. I use Assert.ThrowsAny<System.Xml.XmlException> rather than an exact type, because the loader probably lets the parser's exception through and a subclass should still count. The loading code itself probably needs no change. I still need to confirm the loader does not catch and swallow parse errors.